The module configuration code no longer builds against the updated shared validation and security helpers. Calls that name the error-type argument or the context argument by their old parameter names stop compiling, and the same holds in several other business files. The goal is to make these call sites build again with no change in behaviour: the same permission checks (Write for company settings, Configurate for the module itself) and the same Required error when no default print format is set.

In the module save path, the permission checks call SeguFuncs.GetAuthorizeRequestAsync with the object, the flag, its MyGuid and IntIdModulo, and pass the Dapper context by name as context:. The default-format check calls HandleError and passes TipoInconsistencia.Required by name as paramsInconsistencia:. The helper signatures have probably been reshaped, so those names no longer resolve. The same kind of break shows up in nearby files, where named dpCx: arguments, a params-style message argument and showMsg: are being replaced.

I make the smallest fix that compiles. For GetAuthorizeRequestAsync I pass the context by position and put an explicit null in the slot before it. That slot was left at its default until now, so null should keep the earlier behaviour, but I should confirm in the new signature that null really is that parameter's old default. For HandleError, the error-type parameter is now called tipo, so I rename the argument and keep TipoInconsistencia.Required. I keep named style there because the call has no message arguments between the error code and the type. I don't wrap the helpers in local overloads or bring the old names back: the other files are moving to the new signatures too, and a shim would only hide the mismatch.

I must not change the error order. The Required error fires only when StrDocumentoPorDefecto is empty or whitespace. The missing-file lookup runs only when a name is given, so one empty value never raises both errors. The Write and Configurate flags stay tied to their own error codes. A test should cover four cases: an empty default format gives only GENERAL_NoHayFormatoParaImprimirONoExiste, flagged Required; a named but missing file gives only REPORTES_FormatoPorDefectoNoExiste; a user without Write gets MODULOS_SinPermisoConfigEmpresaModulo; and a user without Configurate gets MODULOS_SinPermisoConfigModulo.